Copying filled child lines into a new target line is done separately in the routing, manufacturing order and bill of materials code, and the copies disagree. Manufacturing orders and bills of materials copy raw values instead of their stored form. All three should copy lines the same way.

Here in the routing code, each filled source line gets a fresh target line via target.Add(). Then every target field whose DatabasePropertyName starts with "U_", except "U_LineNum", takes the source value of the same name, passed through FieldValueConverter.ToDatabase. The manufacturing order copy has the same shape but skips that conversion. The bill of materials copy also assigns raw values, limited to fields that BeanFields.HasUserField confirms. That drift is the real problem. I am moving the loop into one protected internal AddCopyOf on the child bean class, with an optional name filter, and calling it from all three places. This keeps the rules in one spot rather than adding ToDatabase to each copy.

For routing the behaviour should stay the same: same prefix, same U_LineNum exclusion, same conversion. The code that sets U_RtgCode, U_RtgOprCode and U_RtgOprRscCode afterwards is untouched. The bill of materials caller can drop its own U_LineNum check because the helper already skips it. A test should pin that U_LineNum is never copied, that values arrive in stored form, and that non-U_ fields are ignored.